In the arrow/text placement loop in the ObroRel code, the loop flag is named `cool`, which says nothing about what it tracks. Give it a name that states the condition, that the text does not overlap, so the loop reads clearly and is easier to maintain. Behaviour must stay the same.

The placement loop starts a flag as false and repeats while it stays false. Each pass tries four diagonal offsets of `delta` around `iPoint`, taken from the `d` table. For each offset it builds `ptArrow` and sets the flag to the negation of `TextOverlaps(txt, ptArrow, txtLine)`, leaving the for loop at the first spot where the text does not overlap. The flag is called `cool`, and a reader has to work out from the assignment that it means "no overlap found". I am renaming it to `noOverlap`, which matches the negated call exactly and makes both the while condition and the inner break read naturally.

I considered flipping the meaning to an `overlaps` flag instead. That would require inverting the initial value, the assignment and both tests, which adds risk for no gain, so I keep the polarity as it is. This is a pure rename, so the logic, the offsets and the exit conditions do not change. I still need to check that no other reference to `cool` in this method is missed. Existing placement tests, if there are any, should pass unchanged.